The product edit view model and related view models attach property-change handlers in inconsistent ways: some go through an instance member (`this.PropertyBinding`), others call `SetHandler` directly on a child view model. The projects need to build again and all handler wiring should go through the shared `PropertyBinding.SetHandler(source, propertyName, handler)` entry point. Behaviour must stay the same: shipping box options still refresh when unit dimensions or padding change, and the validation-visibility and category-change handlers still fire.

Right now the constructor reaches the binding helper through `this.PropertyBinding` for UnitWidth, UnitHeight, UnitLength, PackagePadding, FirstValidationErrorMessage and the category selector's SelectedNeatoscanCategory. Each call already passes the source object as its first argument, so the instance qualifier adds nothing. It probably no longer resolves once the helper is used as a type rather than an inherited member. Elsewhere, phtvm gets its handler through an instance-style `phtvm.SetHandler(...)`, which is a second form of the same operation.

I'm dropping the `this.` qualifier and calling `PropertyBinding.SetHandler` directly, keeping the same source, property name and handler. That is less churn than adding a forwarding instance member back to the base view model. It also lets the phtvm call become the same three-argument form, so there is one way to wire handlers. The `this.` prefixes inside the nameof expressions stay, since they only name properties. The category handler still has to cope with being invoked during construction-time binding, as its comment says, and the HTML template handler must still be attached only after the stored choices are applied, so loading does not raise HtmlTemplateChanged.

Getting the build green also needs other fixes. ProductEditPage declares fields like UnitWeight and indicatorView1 that the XAML build step probably also generates, so those duplicate declarations should go. MainFlyoutViewModel needs its constructor. Any other caller of the old instance-style SetHandler still needs a look. A test should pin down that changing UnitWidth triggers a shipping box refresh, that changing FirstValidationErrorMessage raises a change notification for FirstValidationErrorVisible, and that loading stored template choices does not fire HtmlTemplateChanged.